Cancelling printer recognition doesn't actually stop `GetPrinter`. Its retry loop keeps running through all its rounds after the cancel is requested. The loop also doesn't see the cancel reliably across threads, and a cancel should take effect and stay in effect until the next lookup starts.

Right now the cancel method sets `needContinue` to false, sleeps 500 ms, then sets it back to true. `GetPrinter` never checks the flag. Its loop only stops when a printer is found or `count` reaches `retryTimes` (10), and each round calls `TryGetName`, which itself retries. So a cancel issued mid-lookup has no effect on that loop. Even code that does check the flag only sees `false` during a 500 ms window. The field is also a plain bool read from another thread, so the loop could hold on to a stale value.

I'll make the field `volatile` and add `needContinue` to the `while` condition. The cancel method should no longer reset the flag; `GetPrinter` sets it to true on entry, so each new lookup starts fresh and a cancel stays in force until then. One edge case: a cancel that lands before `GetPrinter` begins is wiped out by that reset. Other readers of `needContinue` elsewhere in the class probably depended on the automatic reset after the sleep, so they still need a look. A test should show that a cancel during a slow `TryGetName` ends the loop with a null printer, and that a later `GetPrinter` call runs normally.